Several validation and sweep helpers in this utilities class use throwaway local names such as `test`, `test2`, `test3` and `temp`. In the IF bandwidth checks these hold the allowed minimum and maximum. Elsewhere they hold a set of receiver sweep locations, a synthesized F1 location, or the channel's active application action. The names hide what the code is checking, which makes it harder to review and change the limit logic. The locals should have names that say what they hold. Behaviour, messages and limits must not change at all.

The main-tone IFBW check sets two longs, `test2` and `test3`, to 1 and 1,000,000 by rounding constant doubles. For ModulatedBB channels it raises the upper one to 200,000,000. It then compares `MainToneIFBW` against each one. When CorrectErrors is set it clamps to that value, and either way it appends the matching resource message to `ret`. The product-tone check does the same with plain literals 1 and 1000000. Nothing in either name says that `test2` is the floor and `test3` is the ceiling. A reader has to work that out from the comparisons or the comments. I'll rename them to `minIFBW` and `maxIFBW` in both methods so the names match the MainToneIFBWMin/Max and ProductToneIFBWMin/Max messages they go with.

The sweep-location code has the same problem. It uses `temp` twice, in two separate loops and with two different types. One is a SortedSet returned by GetReceiverSweepLocations and merged into `ret`. The other is a single ReceiverSweepLocation copied from `ret.Max()` and turned into an F1 first-order entry for input-reference-plane responses. Reusing one name for both hides the difference. I'll call the set `responseLocations` and the single entry `f1Location`, after the IMDLowerRefTone_F1 index it gets. In ValidateCombinedMSEquations, `test` holds ActiveAppActionObj, so `activeAppAction` fits.

The rounded-constant expressions like `(long)(Math.Round((1.0), 0))` look odd, and I could fold them into plain literals as the product-tone method already does. I'm leaving them alone on purpose. This is meant to be a rename with no change in behaviour, and keeping the expressions exactly as they are makes that easy to check. The values are the same either way, so simplifying them can be a separate change if anyone wants it.

The one risk is a missed reference. In the product-tone method there is a clamp line inside the CorrectErrors block under the minimum check. I'll have to look at it to see whether it uses `test2`. If it does, it needs the new name too, or the method won't compile. A build catches this kind of miss, because all the renamed names are locals. No signature, field or public name changes, so no callers elsewhere are affected.

The edge cases are the boundaries, and they stay exactly as they are. The comparisons are still strict `<` and `>`. A value of exactly 1 or exactly the ceiling passes without a message. Messages are still appended to a `ret` that starts as null, so null still means every check passed. The ModulatedBB override still applies only to the main-tone check. The F1 entry is still added only when the response is displayed, `ret` is not empty, and the reference plane is Input.

Tests should pin down the unchanged behaviour so the rename is shown to be harmless. For the main tone, a value of 0 should produce the min message and clamp to 1 when CorrectErrors is set, and stay unchanged when it isn't. A value just above 1,000,000 should be flagged on a normal channel and accepted on a ModulatedBB channel, up to 200,000,000. The product-tone check should keep its fixed 1 to 1,000,000 range. The sweep-location helper should still add one F1 location with FreqLocation.l for an input-plane response.